On the auction setup screen, the graphics and studio choice toggles all show up at once with whatever placeholder text they carry, even before any channel is picked. The lists should start empty, and each toggle should carry a readable label ("graphics set N", "studio N") so that page 2 can reveal only the channel's own sets. Hidden toggles should also stay out of the screen description.

Right now, when the script is an AuctionSetup, the code only assigns each toggle in graphicsChoiceButton and studioChoiceButton to its ToggleGroup. The toggles stay active and keep their default child Text. So the player and the describer see a full list of unlabeled choices that have nothing to do with the chosen channel. I'll replace the two Array.ForEach calls with one small static helper that takes the toggle array, a label prefix and the group. For each index it sets the child Text to the prefix plus the index, assigns the group and deactivates the GameObject. Putting this in a helper rather than a longer lambda keeps the two call sites symmetric. It also makes the "start empty" intent sit in one place with a comment. Whatever drives page 2 probably reactivates the right toggles, and that logic still needs a look to make sure it calls SetActive(true).

Describe also needs to change. Once toggles are inactive, it would still list them by their new labels. It handles arrays by recursing per element, so I'll add a check ahead of the text extraction that returns nothing for any Component whose gameObject is not activeSelf. I'm using activeSelf rather than activeInHierarchy to match what the helper sets. A test should pin down that right after setup no graphics or studio toggle text appears in the description. Once one is activated, it should show up as "graphics set i" or "studio i", with " (on)" appended when selected.